A test tool that drives DNP3 secure authentication (SAv2 and SAv5) from the command line cannot see what the SA layer is doing. It cannot tell which state each channel is in, be told when a state changes, or read the security statistics counters. SAv5 also gets aggressive mode wrong: a g120v3 object is judged as if it carried the MAC, when the g120v9 MAC that ends the fragment should decide. The key status check also looks up the key entry by user number alone instead of by outstation and user. Both versions should expose their state and statistics, and both checks should give correct results.

Today both SA layers keep their channels, their state machines and the AuthenticationStatistics object private. SolicitedChannel_StateChanged and UnsolicitedChannel_StateChanged only use a transition to call CheckSend once the channel is idle. Nothing outside the layer can learn which state a channel has reached or when it moved. A tool that wants to print the SA exchange as it happens has nothing to hook into. The channels already tell the layer about every transition, so the simplest course is to forward that. I will raise a layer-level StateChanged from both handlers, before the idle check, so a subscriber sees the state the channel just entered before CheckSend can start a send. I copy the handler to a local first so an unsubscribe between the null test and the call does no harm. For the state names, the type name of the current state object is enough, and it needs no new enum. Statistics simply returns the existing AuthenticationStatistics.

These members go on IDnp3AppSA, so the caller can use either version through one reference, and SAv2 gets the same members and the same forwarding. The application layer has to keep the SA object it builds for the channels and expose it, or the tool has no way to reach it. It is null when secure authentication is off, and callers have to check for that.

The key status check in SAv5 fetches the entry with GetKeyState(rtuId, auth.UserNumber) and tests it for null. It then ignores that entry and indexes AuthenticationKeyState by the user number cast to Int32. That lookup leaves out the outstation, so it can read another entry than the one just checked, or probably fail where no entry is stored under that index. The fix is to test KeyStatus on the entry already in hand. SAv2 has the same pattern with keyState and gets the same fix.

In the SAv5 scan of the g120 objects, APObj120Var.Aggressive shares a case with UpdateKeyChangeSignature. It returns at once, based on auth.AuthenticationValid. An aggressive-mode object carries no MAC, so the verdict comes from an object that never held one. The old comment reasoned about the object count, but both arms of that ternary give the same event anyway. Dropping the Aggressive label lets the loop go on to the g120v9 MAC at the end of the fragment, and case Mac makes the decision there, as SAv2 already does. I will reword the comments to match, with a note on why g120v3 has no case. A related fault sits elsewhere: when a point names user 0, the UserNumber helpers in both versions should fall back to the configured user, or that MAC is computed for the wrong user.

Tests should check the following. An aggressive-mode fragment with a correct trailing g120v9 MAC gives AggressiveOk. The same fragment with a session key changed by the bad-MAC test options gives AggressiveInvalid, whatever the g120v3 object holds. In the key status check, an entry that exists only under its outstation and user gives the right result when its status is NotInit. StateChanged fires once for each transition on either channel, and the state names read at that moment match the state entered. Statistics returns the live counters for both SAv2 and SAv5.